When Level1 is loaded after another level has already been played, such as Level0, its trees do not break when shot. Trees should behave the same no matter which level was loaded before. Each level's trees need to be placed and hit-tested against that level's own terrain dimensions.

The loading coroutine splits the level file on '*' and calls AddTrees(datas[0]) before it reads datas[4]. Only later, under "Terraforming...", does it parse datas[4] and assign Terrain.activeTerrain.terrainData.size. So while trees are being added, the terrain still has the size of whatever level was loaded before. AddTrees probably converts the file's world coordinates into the normalized tree-instance positions using the current size. If the previous level's dimensions differ, the trees end up normalized against the wrong extents. Shots at their visible spot then miss the instance that tree breaking looks for. The first load after boot, or a restart of the same level, hides this.

My fix is to parse and apply the size right after the "Adding trees..." text and before AddTrees. I do not want to scale trees afterwards. The existing comment already says the size must precede the heights and TextureTerrain's tilt limits, and setting it earlier keeps those true. The sequence of status lines stays the same. The level test should seed prefs so Level1 is unlocked. It should play Level0, quit, and load Level1. Then it should shoot the first tree at its position scaled by 300 on x and z, and assert that the tree instance's position becomes zero.